The event box in the EventManage service (GetEventBoxWithPaging and its WJ variant GetEventBoxWithPagingOfWJ) needs to work end to end and be covered by a test. A dispatcher should see the events whose handling station is one of their stations, restricted to the business type and system asked for. Each event should carry its code, a summary taken from the configured summary field, and a flow log of its case's steps naming the step, the undertaker, his department and the state. A user who belongs to no station must get status code 1004, not an empty or wrong list. Clients rely on this for the dispatch screen.

The test fixture already seeds workflow data through WorkflowData and talks to the workflow engine over SOAP, so it can set up a full event and case. The two event box operations take a long query string: paging, sort, userID, businessType, sysType and many optional filters. Only userID, businessType and sysType matter here. I still pass the other filters empty, because clients send them and the operations probably read them all. The exact internals of the service I still need to check against what the calls expect, since the service code changes alongside.

The event box depends on several tables. A user maps through FLOW_USER_ROLE to groups in FLOW_GROUPS, and a group of type 2 is a station whose name the event table stores in 处理站点. 工单事件配置表 links an event name to its main table, business type, summary field and permission string. 工单流程状态表 joins the event code to a case number. The flow log comes from the engine's case records: the step name from FLOWNODE, the undertaker, and his department, which is the type 1 group he belongs to. If any of these links is wrong, the box comes back empty or without its log, so the test has to build each one.

I create the case through the engine's CreateNewCase rather than inserting FLOWDOINGCASE rows by hand. Hand-written rows would only prove that the service reads what I wrote. Opening the case through the engine shows the service agrees with the rows the engine really writes. That means adding a FLOWCTRLTBL flow, a single FLOWNODE step named 派单, and a FLOW_ROLE_PURVIEW grant to the station so the user may start it. The case number is a custom one, so I can assert on it and clean up by it.

I parameterise over both operation names because the WJ form should give the same result for this data. Names, table and ids get a random suffix and a random user id offset, so concurrent or leftover runs do not collide. The event table is created per run with the columns the box reads. Cleanup runs in a finally block and deletes in dependency order, including LANDFLOWGLOB and FLOWDOINGCASE, which the engine fills. A second user exists only in FLOW_USERS, with no role rows, and covers the refusal case.

The assertions are these. The status code is 0000, and getMe holds exactly one item, which checks both the station filter and the business type filter. EventCode and Summary come out as "E"+caseNo and the address, which proves 摘要字段 is honoured. flowLog starts with "派单,Z058调度,Z058部门"+key+",进行中,". I check only the start because the rest probably holds times that vary from run to run. The department asserted is the type 1 group, not the station, which pins down that the department lookup skips stations. The second user must get 1004.

Edge cases the test pins down: a user in both a station and a department must not have the department treated as a station, and the event name must match the configured event. The 是否删除 = 0 row should be listed. I do not add a deleted row here, so that filter stays untested for now.